Many UI tests open a screen through the title-bar menu by repeating the same steps: run the menu command, wait for the menu, wait for its items, then tap the one by key. Each copy differs slightly and breaks independently. I want a single shared, reliable way to open a menu item as a user would.

In this test, when fromMenu is true, the code takes the current page of main, casts its BindingContext to ViewModelBase, and executes PushMenuItemLookUpPageCommand. It then waits through ShownModel for a MenuItemLookUpViewModel, waits until ListMenuItems has entries, and executes SelectMenuItemCommand with the "DirectionPage" item. Other test files repeat the same steps with small variations. Some wait for the page type before reading its view model. One picks the ListVehiclePage child instead of CurrentPage. One goes through TapTitleBar. One passes an explicit 5000 ms timeout.

I am adding a single helper on AppHost that takes the app and a menu key, and every caller will use it. Inside it, I use one Until that waits for both conditions: the shown page's BindingContext is the menu view model, and its list is not empty. That covers the window where the page is shown but its items have not loaded yet. I give it a 10000 ms timeout.

The helper reads the app's MainPage as a TabbedPage and uses CurrentPage. So the caller that previously chose the ListVehiclePage child now depends on that tab being the current one, and that probably needs checking.

Single() still throws if the key is missing or duplicated. That is the right behaviour, because a bad key should fail the test.

Here I pass app instead of main. A test should still confirm that DirectionPage opens from the menu.